On Android, the chat feature cannot yet take attachments that come in as shared URIs, for example files sent to the app from another app or returned by the media picker. The shared chat code needs an Android way to turn such a URI into an attachment. Without it, this path cannot work on Android, and users cannot attach what they share.

This infrastructure module registers Android implementations of cross-platform services as single instances, such as DroidChannelProvider for IChannelProvider and DeviceInfoService for IDeviceInfoService. The shared chat-attachment code in Mobile.Infrastructure.Chat.Attachments depends on ISharedAttachmentUriParser. It has no Android registration, so resolving it here fails. Reading a shared URI is platform work. On Android it probably means going through the content resolver for content URIs and finding a display name and MIME type, so the implementation belongs in the Droid project under Mobile.Droid.Infrastructure.Chat.Attachments.

I am registering DroidSharedAttachmentUriParser as a single instance next to the other platform services. The parser should hold no per-call state, so one instance is enough and matches the pattern around it. The other Droid module holds the services the root container needs early, such as the cancelable action factory and the main-activity state. The parser is not one of those, so this module is the right place. The parser itself still needs a look for URIs it cannot read, missing permission grants, and plain file URIs. A test should check that the container resolves ISharedAttachmentUriParser to the Droid parser and returns the same instance each time.